The code that picks out signature import URLs and the taxonomy import URL from the ontology is hard to read. A local variable has the same name as the `Ontology` type, and the filters convert each import to a string even though the imports are already text. Tidy this up without changing which URLs come back.

Both getters search `Graph` for the node whose `Type` is "owl:Ontology" and cast it `as Ontology`. The result goes into a local that is also called `Ontology`, so in those blocks the same name means the type and the variable, which makes the lines easy to misread. The filters then call `ToString()` on entries of `Imports`, once in the `Where` and again in a `Select` for those that pass, before collecting. Since the result is assigned to `List<string>` and the string `Contains` overload is used, `Imports` probably already holds strings, so those calls do nothing. I'll check its declared element type first.

I'll rename the local to `ontology`, call `Contains` on each import directly, and drop the `Select`. The "voc" filter for `_sigUrls`, the "/cmd-taxonomy" match with `FirstOrDefault` for `_toxUrl`, and the fallback to "" stay as they are. A null entry in `Imports` fails in both the old and new form, so null handling doesn't change. A test should pass in an ontology with mixed imports and check that `_sigUrls` keeps exactly the entries without "voc", and that `_toxUrl` is the first taxonomy match, or empty when there is none.